The C# sources indent with tabs, while the rest of the codebase and the editor settings expect four spaces. Mixed indentation makes diffs noisy and files render inconsistently. CreditsState and its sibling state, mode and UI classes should use spaces, with no change in behaviour.

CreditsState is a small BKMenuState subclass. Its StateId returns 1002, and its OnEnter calls base.OnEnter and then calls ResetCredits on every BKCreditsPanel it gets from the UIManager. All of it is indented with tabs. The same is true of ExitState, ADeviceRoomState, BKMenuGameMode, UIManager and AController, which I'm converting in the same pass. The job is whitespace only: each leading tab becomes four spaces, nested levels scale to match, and no token, comment or blank line moves. I'm doing it in one sweep across many files rather than as each file gets touched. A piecemeal approach would keep mixed files around for a long time and would scatter whitespace noise through unrelated reviews.

The edge cases are tabs inside string literals or trailing comments, which must stay as they are, and line endings, which must not change. Comparing before and after with whitespace ignored should show no difference in any file. The build should still pass, and StateId and the OnEnter behaviour should be identical, so existing tests are enough. I probably also want an editorconfig rule so the tabs don't come back.